Two things go wrong in the pro042 procedure. The external mailer it launches can miss data this same run has just written, because those writes may not be committed yet. The subroutine that looks up a person can also return parent values left over from an earlier call when no matching rows are found. The mailer should see this run's data, and a person with no rows should get empty parent values.

Right now the procedure builds AV43programa from AV46SerDesExt and the trimmed AV35usucod, then calls GXUtil.Shell. Any work done earlier through pr_default probably still sits in an open transaction at that point. The external process opens its own connection, so it can block on locks or read stale rows. I'll commit the data stores for "pro042" on pr_default right before the shell call. That is the last point before another process gets involved, and cleanup() afterwards stays as it is.

In S111, AV31AluConMad and AV32AluConPad are filled only while reading cursor P00Q57. If the cursor returns nothing, they keep whatever value the previous call left. Setting both to zero at the start of the subroutine fixes this, and the existing "last row wins" rule stays the same. For tests: the mailer should see rows written earlier in the same run, and calling S111 for a person with no rows after one who has rows should give zeros.